Two mail problems need fixing. First, when an internet mail is sent with an inline image uploaded to the mail's image folder, the image does not show at the recipient. The HTML body still points at the server's upload path instead of the attached image's content ID, and the image should arrive embedded in the message. Second, when an internal mail goes to several people and one recipient's mailbox is full, the "full" mark must land on that recipient's own index row, whatever position they have in the recipient list. Today the mark depends on the order.

In the internet-mail path, the code creates the HTML AlternateView from eNote before the loop over the image files. The loop then rewrites eNote, replacing each uploaded image's path with the resource's ContentId. That rewrite never reaches the view that already exists, so the message goes out with the server path in it. The ContentId is also set to "cid:" plus a GUID, so the Content-ID header carries the scheme prefix. I'll gather the LinkedResources into a list while rewriting the body, using a bare GUID as ContentId and putting "cid:" plus that ID into the body. Only after the loop will I build the view from the rewritten eNote and attach the images. I'll also build the image folder with Path.Combine rather than appending "\\Image". The backslash probably fails where the separator is different, such as the test host's file system.

In the inner-mail path, the index-row IsFull value is computed inside the per-recipient loop from BeFull.Contains(inceptMemID.ToString()). It should check the row's own memID. As written, the flag follows whichever recipient inceptMemID happens to hold, not the member the row belongs to. In the other branch, a recipient found by WillBeFull has its ID appended to mailreceive.BeFull in memory only. Nothing writes that back, and the index row for that member is probably already created without the mark. So I'll write BeFull back to the App_Mail_Receive row, set IsFull on the App_Mail_Index row matching MailID and InceptMember, and submit. I could reorder the loops so the full check runs first, but that would touch much more of the method. Persisting the update where the full state is found is the smaller change.

For tests, the inline-image case should send through SendInternetMail as admin with a configured SMTP server and an uploaded logo.png. It should read the message from the maildir and check three things. The body must contain src="cid:" followed by the value from the Content-ID header. The upload path must no longer appear. The base64 of the image bytes must be present. The test deletes its message file so another test that counts messages is not disturbed.

The full-mailbox case should give admin a MaxSize of 0 and send to admin and another member in both orders. Each time, exactly one index row should be marked full, and it must belong to admin.